The method that yields modified entries reports nearly every Modified entry as changed, even when all current values equal the originals. Entries whose values did not really change should be treated as unchanged and skipped, with byte arrays compared by content, so that only real edits are saved or audited.

The predicate passed to Any over vrlEntry.OriginalValues.PropertyNames ORs three checks in its last clause: the values are not Equal, the original is not a byte[], or the arrays' contents differ. For any non-null original that is not a byte[], the middle check is true on its own. So every entry with at least one such property counts as modified, whatever its values are. The comment says unchanged entries are set back to Unchanged and not returned, but that path can rarely run.

I intend to require that the values are not Equal AND that they are not two byte arrays with the same contents. I also check that the current value is a byte[] before casting, so a byte[] original paired with a non-array current value does not risk an invalid cast. Null handling stays in the first two clauses. Tests should pin down that an entry with equal scalar values is not yielded, that two distinct byte arrays with the same contents are not yielded, that a changed scalar or changed array contents is yielded, and that a change between null and non-null in either direction is yielded.